The list editor control declares six events: the four custom button clicks, SelectionChanged and ObjectUpdated. Each one carries a long hand-written lock-free add/remove block and a private backing field. The blocks are almost identical, and the same pattern is spelled out six times, so the file is hard to read and easy to break when an event is added or changed. The toolbar and menu image assignments also repeat casts that add nothing. The file should be much shorter and plainer. Subscribing, unsubscribing and raising events must behave as before, including when several threads subscribe at once.

Today every event in the control, from CustomButton1Click through CustomButton4Click plus SelectionChanged and ObjectUpdated, has a private delegate field that starts null. Its add accessor reads the field, builds a combined delegate with Delegate.Combine, and publishes it with Interlocked.CompareExchange, retrying until no other thread has swapped the field in between. The remove accessor runs the same loop with Delegate.Remove. The On… raisers copy the private field into a local, check it for null and invoke it. The loop and its comments are repeated six times. Only the first copy explains itself, and four of the other five point back to it with "the same compare-and-swap loop".

The default accessors once locked on the instance. Since C# 4 the compiler generates a compare-and-swap loop for a field-like event: it reads the field, combines or removes, calls CompareExchange, and retries on mismatch. That is the same thing this code does by hand. So I can declare each event as a plain field-like event and get the same lock-free subscription without writing any of it. The null default, Combine ignoring a null value, Remove dropping the last match, Remove of an unknown handler doing nothing, and removal of the only handler leaving null all come from the Delegate methods themselves. None of that changes.

I considered keeping one explicit accessor pair and sharing it through a helper that takes the field by ref. That still leaves six event declarations with bodies, and it makes the generic cast noisier. An EventHandlerList would change how storage works for no gain. The field-like form is the smallest change and removes the chance of one copy drifting from the others.

With the private fields gone, each raiser reads the event by its own name, which inside the class means the compiler's backing field. The copy-to-local-then-null-check pattern stays, and the comments about a concurrent unsubscribe remain true. The using for System.Threading was there only for Interlocked, so I will drop it. Before that I still need to search the rest of the file for anything else from that namespace, such as Thread, Monitor or Timeout, because a leftover reference would stop the build. Derived classes cannot have touched the private fields. I should still check that nothing uses reflection to look up the fields by their old lowercase names.

Separately, every image assignment from Resources (Add, Delete, Edit, MoveUp, MoveDown) casts to Image. These are in the designer-style initialisation of the toolbar buttons and menu items, and in the property setters that fall back to the default icon when given null. The generated resource properties are probably typed as Bitmap, so the conversion to Image is implicit and the cast is noise. I will remove the casts and leave the chained assignment that sets the button and its menu item together. I need to confirm the resource property types so the compile still passes.

For tests, I want to pin down subscription behaviour on every event. A subscribed handler is called once per raise with the expected args. A handler added twice is called twice, and removing it once leaves one call. Removing a handler that was never added changes nothing. Removing the last handler means raising calls nothing and does not throw. A stress test with many threads adding and removing handlers at once, followed by a count of what remains, would show the compiler's loop keeps every subscription. Finally, setting each image property to null should restore the default resource image on both the button and its menu item.